The XML doc comments in the storage analysis code keep citing "T13.1", an internal planning reference, and talk about "le plan racine" and "le plan T13.1". Anyone reading the docs or IntelliSense sees a reference that means nothing outside the original planning context. The comments should stand on their own and describe what the code does and why, without pointing to plan items. The technical content has to stay exactly as it is. Only the planning references go.

In this file the summaries and remarks on StorageScanRoots, its Quick scope resolution, IsSystemArea and UserFolders all tag their statements with "(T13.1)". The rule "jamais Windows ni Program Files", the six personal folders, deduplication with StringComparer.OrdinalIgnoreCase and keeping only folders that exist are already explained in full. The tag adds nothing and only sends the reader to a planning document. So I drop the parenthetical in each place. I leave every other word alone, so the meaning and the cref links stay intact.

In UserFolders, the tag sits between the list of folders and "pris dans le profil courant". Removing it means adding a comma after "Bureau" so the sentence still reads correctly. That is the one spot where I do more than delete. I considered replacing "T13.1" with a short paraphrase, but the surrounding text already says what it refers to, so plain removal is enough.

StorageAnalyzer has the same problem. Its class summary speaks of "le contrat du plan racine", and the constants LargestFilesKept, ChildrenKeptPerNode and MinimumChildShare cite "T13.1" as the source of their orders of magnitude. Those comments get rephrased to keep the meaning ("les règles de toute analyse", "un ordre de grandeur") without naming the plan. A search through the rest of the project for any remaining "T13" mentions is still worth doing. Nothing here changes code behaviour, so no test applies. A clean build that confirms the XML docs still parse is the only check.